The game scene has no way to reach the social features. There is no Facebook login control, no social holder or cloud loader, and nothing at night to log in or post. Players should be able to log in with Facebook and post from inside the game, as they can from the menu, so their progress is kept.

Right now the game scene builds the inventory, the day and the services, then stops. Only the menu scene makes SocialHolder and CloudLoader. The night slot runs from 1380 to WorldTime.DayEnd and offers just sleep and skip. I'll take the social setup from the menu into a shared Social() so both scenes build it the same way, and the cloud folder can come from GAME_CLOUD_DIR. I also need a FacebookLoginController in the top bar, its button wired to OnButtonClick. A third action on the night slot, Phone(events.transform), opens the AttentionLoginPanel, which needs a real prefab, as AttentionLoginMMPanel does in place of its titled placeholder. The phone action works better than a fixed button because the login and post results become events of their own, and failures go to a shared social_failed event.

Adding an action at night changes the timetable. The existing test counts TimeTableItem entries, and that count goes from 11 to 12. I should make sure the sleep entry still reads as night. Tests should also cover login, cancel and fail through the --social option, and the cloud restore with --cloud. A restore should only be offered when a save file actually exists in the folder, not just when the folder does.